Sorting IntRange values in faceted search is broken. CompareTo returns a fixed value based only on the current range's own shape and ignores the ordering the base class already computed. The result is inconsistent, non-antisymmetric ordering. Ranges should sort by the base comparison first and use their inclusivity shape only to break ties.

Right now IntRange.CompareTo calls base.CompareTo(obj) and then, whenever the range is degenerate (Start == End), half-open, or fully open, overwrites that result with 1, 2 or 3. Those numbers depend only on `this`, never on the other object. So a.CompareTo(b) and b.CompareTo(a) can both be positive. The base ordering is also thrown away for most ranges. A sort can misbehave or give arbitrary order.

I'll keep the base result when it is nonzero. Only when it is 0 and obj is an IntRange do I compute a shape rank for both sides and compare the ranks. The rank logic moves into a static Rank helper returning 1, 2, 3, or 0 for the remaining case. That makes the tie-break symmetric. When obj isn't an IntRange, the base result stands. A test should check antisymmetry for pairs of ranges with equal base comparison but different inclusivity. It should also check that a nonzero base result is preserved.